Projects have a work item list but no board. Users want a project board that shows work items in columns by status and lets them filter by "only my tasks", by one or more work item types, by stage and by assignee. Without it, there is no quick way to see what is in progress for a given sprint or person. The type filter should allow several types at once and be clearable.

This file holds per-component `TypeInference` helpers. Each one opens a generic component, sets its parameters in a fixed order and closes it; there is already one for the `UserDropDownDataGridMultiple` namespace. The new `WorkItemsBoard` markup uses a `RadzenDropDown` for the work item type filter without naming its type argument. So it needs its own helper under the `WorkItemsBoard` namespace, with `TValue` inferred from the bound `Value`, `ValueChanged` and `ValueExpression`. The parameters it forwards are `Data`, `TextProperty`, `ValueProperty`, `Placeholder`, a `Change` callback typed as `EventCallback<object>`, `Multiple`, `AllowClear` and `Style`. Writing the type argument into the markup would be an alternative, but keeping this file consistent with how the board is written is simpler.

The rest lives elsewhere. `WorkItemsBoardBase` receives the change as `object` and casts it to `IEnumerable<int>`, falling back to an empty list. That fallback covers clearing the selection or an unexpected shape. The new `GetWorkItemsForBoardQueryHandler` applies a type filter only when the list is non-empty, so a cleared selection means all types. The tests should check that the board query returns the right items per filter (type, stage, assignee, my tasks) rather than the component wiring itself.